This test simulates a click on the tree's check box by raising OnMouseDown through reflection. That code repeats what GeoRefDialogTests already does for map mouse events. There should be one shared way for tests to raise a control's mouse events, so the reflection plumbing lives in a single place.

Right now this test looks up Control.OnMouseDown with non-public instance binding flags. It invokes the method on the tvObjects tree with a left-button MouseEventArgs at x = 2 + 18 + 18 + 8 and y = row + row / 2, where row comes from the tree's RowHeight property. GeoRefDialogTests has a private static Mouse helper that does the same reflection call, but its parameter is named map and its comment speaks only of the map. Because it is private, this test cannot use it, so it copies the helper's body.

I plan to make that helper internal, rename its parameter to control and make its comment general. Then I can call GeoRefDialogTests.Mouse(tree, "OnMouseDown", MouseButtons.Left, ...) here with the same coordinates. The click counts and delta the helper passes (1 and 0) are the same as the ones used here, so the event the tree receives does not change. The assertions that follow should still pass unchanged and keep pinning down that the folder under the document gets toggled. I could have moved the helper into a separate shared utility class, but that is a bigger move for one reuse.